The bool passed with every platform-thrust event is called "flag" in its handlers, which says nothing about what it means. Readers must trace callers to learn that it marks a new thrust. Rename it everywhere it is handled so the meaning is plain, with no change in behaviour.

SetEndlessThrustedPlatfom in the Generator receives a collider and a bool named flag. It forwards both to raceGenerator.SetRaceThrustedPlatfom and fightGeneration.SetFightThrustedPlatfom. It returns early outside GameMode.Endless. After the TV reward check it stops when flag is false, so range counting and the last-platform update happen only for a new thrust. The name hides that meaning, and the nearby comment has to spell it out. Other handlers of the same event reuse "flag" too: EndlessMovedPlatformControl, PlatformThrustAnimation, PlatformThrustSound and EndlessGoldenBagControl.

I am renaming the parameter to newThrust in all of these. I am also updating the comments that mention it, in this method and in PlatformThrustSound. I am keeping the bool and not swapping it for an enum or a second event, because the goal is readability, not a change to the event's shape. The race and fight methods probably use the same name and may deserve a look. Nothing should change at runtime, so the existing behaviour is what a test should confirm: the early return for a non-new thrust, and that the TV check still runs first.